Opening the call logger with a phone number shorter than three characters crashes, because splitting the area code from the rest throws. Short or partial numbers should still open the dialog, filling in whatever characters exist, so the user can log the call.

Right now the overload of ShowDialog that takes a phone number and customer name splits the number with Substring(0, 3) for mstrAreaCode and Substring(3) for mstrPhoneNumber. Substring throws when the string is shorter than the requested range, so any number under three characters breaks the dialog before the Load handler ever reads these fields. The summary comment even warns about this limit, which shows it is a known weak point rather than something callers are guaranteed to avoid.

I could add a length check with branches, but the VB Strings.Left and Strings.Mid functions already clamp to the string's length: Left returns at most three characters and Mid from position 4 returns an empty string once the start is past the end. That keeps the split a two-line change and keeps the "5551234567" example working. A test should cover a full ten-digit number, an exactly three-character number giving an empty rest, and a one- or two-character number. The warning in the comment also needs to be dropped.